The constant in RestURL that holds the save-chat-history endpoint has a misspelled name, ADD_TOC_CHAT_HISTORY. The stray "C" makes it confusing and hard to find next to its siblings like GET_CHAT_HISTORY. The name should read plainly as "add to chat history". The URL it points to must not change.

RestURL builds each endpoint as BASE_URL plus a path. The one for "users/saveChatHistory.json" is named ADD_TOC_CHAT_HISTORY, which looks like a typo for ADD_TO_CHAT_HISTORY. The URL string is right. Only the identifier is wrong, so the request behaviour stays exactly the same. I'm renaming the field and leaving its value untouched. I could keep the old name as an obsolete alias, but that would keep the typo alive, and the field is a plain static readonly string used inside the project, so a clean rename is better.

Because this is a public static field, every reference has to move with it. The chat code in the AssemblyCSharp namespace builds a WWW request with user_id, room_id and message from RestURL.ADD_TOC_CHAT_HISTORY. That reference needs updating. I still need to search the whole project for any other use of the old name. There is no real behaviour to test. The key check is that the project compiles and that a sent chat message still posts to the same saveChatHistory path.